In the trigger-button window code, three places use the same generic local name `str` for quite different things. One is the NPC interaction hint shown on the trigger button bubble. One is the string returned by the Lua cross-activity call that builds the level-week NPC text. One is the common-table text shown on the guild-war name label. The generic name makes each method harder to read and review. I want clearer local names and a simpler return in the Lua helper, with no change in behaviour.

Right now the NPC bubble path declares `str`. It fills it either from `_GetLevelWeekNpcText()` when the template id is 999203, or from `npcAttr.interactHint` for any other id, then passes it to `bubbleLabel.SetTextEx`. The level-week helper calls `crossStrFun.CallFunc(crossStrObj)` and stores `tmpRet.GetString(string.Empty)` in a `str` local only to return it on the next line. The guild-war cooldown refresh reads `tab["1"] as string` from the `LypBattleGetCommonStr` result into yet another `str` before setting `_guildWarNameLabel`. None of this is a bug. It is a readability issue: the same name carries three different meanings, and one temporary exists only to be returned.

I'll rename the bubble variable to `hintText`, which matches its purpose as the interaction hint. I'll rename the guild-war one to `commonText`, because the inline comment says it shows entry 1 of the common table. In the helper I'll return `tmpRet.GetString(string.Empty)` directly instead of renaming the temporary; a name adds nothing there. I'm not restructuring the if/else into a conditional expression or reworking the Lua lookups, because that would widen a pure-rename change. Nothing else needs to change, since these are all method locals. The existing null handling stays as it is, for example the `as string` cast can still yield null. A test, if any, only needs to confirm that the bubble text for id 999203 and for other ids, and the guild-war label text, are unchanged.